A new player's first launch crashes. The game loads the save file at startup and expects it to already be there. On a fresh install there is no save yet, so loading fails before anything can be played. A new player should instead start with the game's default data until the first save is written. A second problem: the per-frame swipe handling reads the first touch even when no finger is on the screen. That breaks every frame without a touch, including in the editor, where testing is done with the keyboard.

At startup the class calls deserialize() and passes the result to JsonUtility.FromJson<data_class>. deserialize opens Application.persistentDataPath + "/DataFile.dat" with FileMode.Open. That mode throws when the file is missing, and on a first launch nothing has been written yet. The fix belongs inside deserialize. If the file does not exist, it should return JsonUtility.ToJson(new data_class()). Every caller then gets valid JSON with default values, and the startup code needs no change. Creating an empty file instead would not help, because the reader would then parse nothing. Catching the exception would also hide real problems with a save file that does exist. A save file that exists but is malformed should still fail as it does now. Nothing is written on this path, so the first real save still creates the file. I also need to update the startup comment that says the file must already exist.

The swipe blocks in the two update paths call Input.GetTouch(0) with no guard. With zero touches, Unity throws on that call, which stops the rest of the frame, including the q/d keyboard lane changes. I will wrap each touch section in a check that Input.touchCount > 0, so the keyboard code after it always runs. The braces need care, because the if/else-if chain that ends in the TouchPhase.Ended reset of a_bouger has to sit inside the new block.

Tests should check three things. With an empty save folder, deserialize returns the default data_class JSON. A serialize/deserialize round trip still works. Corrupting the record header still raises an error. Frames played without a touch, using keys only, should also move the player between lanes.